Two problems show up when parameter values from controllers are processed. First, when a station already has an entry in the transaction-number table, the new transaction number is silently dropped and the old status object stays in place, so later lookups for that station see stale state. The new status for a station should always be recorded, whether or not it was seen before. Second, processing list parameters (the PWA, PWB and PWM paths) fails outright when a list field slot has no field item. Such empty slots should be skipped so the remaining entries still get processed.

Today the code builds a status object for each station, with m_status set to 0 and m_tn set to the current transaction number. It adds that object to tnTab only when the station key is not yet present. For a station already in the table, the fresh object is thrown away and the old one stays, with its old status and transaction number. The comment above it even states this outright. Anything later that reads tnTab for that station works against stale data. The fix is to overwrite the entry when the key exists. I keep the ContainsKey branch and add an else that assigns tnTab[uiStation] = sts. That matches what the indexer setter alone would do, but it keeps the existing structure readable. I also rewrite the comment so it states the new behaviour.

The second issue shows up in three parallel blocks, one each for para1/part1 (PWA), para2/part2 (PWB) and para3/part3 (PWM). Each one takes part.WerteFeld[uiIndex] and casts it with `as TabParaFieldItem`. The result can be null, either because the slot is empty or because it holds some other type. The code then goes straight on to use itemIndex.Eigenschaften, which throws. The index is built into sPara before the cast, so the failing entry is known, but nothing guards it.

I add a null check right after each cast and continue the loop when it fires. That skips the unusable slot and keeps going with the other indices. It is better than throwing or aborting the whole parameter, because one sparse field should not block valid neighbours. I should still check whether these blocks are inside loops where continue moves to the next uiIndex and skips nothing essential, such as counters or cleanup later in the body. I also need to check that uiIndex is always within WerteFeld's bounds, because this change does not guard that.

Tests should cover two things. Processing the same station twice must leave tnTab holding the second transaction number. A list parameter with a null slot, or a slot of a different type, in each of the three paths must be skipped, and the other indices must still be evaluated and produce their values.